The bus-mod selection screen still calls the preferences helper by its old Mep-prefixed name. The project is moving its shared helpers to a new naming, and the other selection screens and the bus loader are being updated alongside. Once the old name is retired, this screen will stop compiling and will no longer save or restore the player's choices: the chosen mod, manual gearbox, clutch and debug console. It should use the renamed helper, and everything a player already has saved should keep working: the same keys, the same defaults and the same behaviour.

In `cenaEscolhaOnibusMod`, `Awake` fills the `usarCambioManual`, `usarEmbreagem` and `carregarConsoleDebug` toggles from `MepPrefs.GetInt` with a default of 0. It then forces the clutch toggle off. `SalvaBusModEVaiPraSkin` sets `loadSaveGame` to 0. If the caption text is non-empty, it also stores `onibusDaPasta` and sets `usarModBus` to 1. It writes each toggle as 1 or 0, calls `MepPrefs.Save()`, and loads `LOAD2_cenaEscolhaSkinMod`. Nothing is wrong with that logic. The only problem is that the class it calls is being renamed to `CyveviaPrefs` across the project. `cenaEscolhaOnibus`, `cenaEscolhaSkin` and `CarregaBusNoInicio` are moving to that name too, and `CarregaBusNoInicio` also moves from `MepMobileControls` to `CyveviaMobileControls`.

I'm doing a straight rename of each call and nothing else. I could leave a forwarding `MepPrefs` shim so untouched callers keep compiling. But that keeps two names for one store alive indefinitely and hides any caller that was missed. Changing every call site keeps a single entry point. Every key string and default must stay exactly as it is. `CarregaBusNoInicio` reads `carregarConsoleDebug` and `onibusDaPasta`, and this screen writes them. The other bus screen writes `usarModBus` as 0 and `usarCambioManual`/`usarEmbreagem` under the same keys. A typo in any of these would silently break that hand-off.

Players' existing saved values carry over only if the renamed helper reads the same underlying storage and key layout as before. That isn't decided in this file, so the helper's implementation still needs a look. I'll also search the remaining files for any `MepPrefs` or `MepMobileControls` reference still left. Other Mep-prefixed names, such as `MEPCONTROL`, are outside this task.

Everything else keeps working the same way. An empty caption still leaves `usarModBus` and `onibusDaPasta` as they were. The clutch is still forced off, so its saved value stays 0. A test should check four things. First, that each toggle's state round-trips through save and reload. Second, that a non-empty mod name sets `onibusDaPasta` and `usarModBus` = 1, while an empty one leaves both unchanged. Third, that `loadSaveGame` ends up 0. Fourth, that a value written before the rename is still read back afterwards.